On the order entry page, the product search suggestions show up as empty padded boxes with no product name, so the rep cannot tell what they are tapping. The order lines list has no item layout, so the added lines don't show their content. There is also no way to save the order from the page. Suggestions should show each product's title, lines should be readable, and the rep should be able to save the order.

Right now the suggestion DataTemplate builds a ContentView with Padding 8 and a TapGestureRecognizer whose command binds, through a FindAncestorBindingContext relative source, to OrderEntryViewModel.SelectProductCommand. The ContentView has no Content, so each row is an empty tappable box. The fix is to put a Label in it whose text binds to CachedProduct.Title. The tap gesture stays on the ContentView, so selection works as before. The lines CollectionView binds ItemsSource to vm.Lines but has no ItemTemplate. That probably means each line renders as its default string. The page's bottom stack ends at the subtotal and GST labels, and nothing there triggers SaveOrderCommand.

For the lines, I'll follow the pattern the other pages use, like ShopItemTemplate. A small template class holds a root reference to the page and a LoadDataTemplate method. I'll pass new LineItemTemplate { root = this }.LoadDataTemplate to the DataTemplate, so the lines template can reach page state without inline lambdas. That class still needs writing, and it must match whatever the line view model exposes. I also keep the CollectionView in a LineList member so it can be reached later, and that field has to be declared. The save button binds its Command to vm.SaveOrderCommand and goes last in the stack, after totalGst. I still need to check that SaveOrderCommand exists on OrderEntryViewModel. A test should confirm that suggestion rows show titles, that tapping still selects, that lines render, and that the button invokes SaveOrderCommand.